Two problems need fixing. First, for concrete classes above C50/60, the mean tensile strength (fctm) should follow the EC2 Table 3.1 expression 2.12·ln(1 + fcm/10), so that a class such as C55/67 gives correct cracking results in the verification. Second, after switching the interface to English, the materials label should show the English text like the rest of the window.

The concrete object (`betao`) probably computes fctm with the 0.30·fck^(2/3) rule for every class, but EC2 Table 3.1 only uses that rule up to C50/60. Above that, fctm = 2.12·ln(1 + fcm/10), with fcm = fck + 8 MPa. I'll branch on the class strength, so C50/60 and below keep the power law and higher classes use the logarithmic form. The check has to be strictly greater than 50, not greater than or equal, or C50/60 would change. Units stay in MPa, which keeps fcm/10 dimensionless.

To pin this down, the existing custom-concrete test first selects C55/67 in `cmbClasseBetao`, presses `butVerif`, and asserts that `betao.Fctm` equals 2.12·ln(1 + 6.3) to 9 decimals. That tolerance means the code must use exactly this expression, not a table value. The test then carries on with "Person..." and the dialog as before, so the custom path is still covered. For the language switch, the English test also asserts that `lbMateriais` takes its text from the resources in English. That label is probably missed when texts are reapplied, so I still need to check where the form reloads its labels and add it there.